The product print window (SangPrintWindow) no longer fits the shared print preview, report and Excel export helpers it calls. The named arguments it passes for the preview title and footer, the repeating header, the usable-width margin and the Excel subtitles and group width do not match those helpers' current parameters. The window should build again and still produce the same preview and the same Excel file as before: same title, row-count text, repeating header, width and group layout.

Right now the print button builds the document and opens a PrintPreviewWindow with named arguments. It passes title, columnHeaders set to null, footerLeft with the "총 N건" count, repeatingHeader and repeatingHeaderOffset. The column-width step calls ReportService.UsableWidthPx with marginMm: 10. The Excel export calls ExcelExportService.Export with leftSub, rightSub and groupHdrColSpan: 120. These names probably no longer exist on those helpers, so the calls fail to bind. The fix is to update the call sites to the helpers' current names, not to add overloads that keep the old names, which would leave two spellings of the same API around.

Going by the parameter names, the preview now takes the title by position, then jobName, info, repeatHeader and repeatHeaderOffset. I pass null for jobName where columnHeaders used to be null, because the column header row is still drawn inside the repeating header, and I reword the comment so it no longer names columnHeaders. The count text goes to info. The margin becomes paddingMm: 10. The Excel subtitles become subLeft and subRight. The 120 moves to baseTotalWidth. I still need to look at the Export signature, because groupHdrColSpan and baseTotalWidth read like different quantities, and I must confirm that 120 is still the intended value under the new meaning, not just copy the number across.

After the build passes, I check the preview: the header repeats on every page at the same offset, and the "총 N건" text sits where the footer was. A practical test exports a small table with and without ChkGroupByGubun checked and compares the sheet layout with a file from before the change. I also look for other windows that call these helpers with the old names.